The helper that walks up from a source object to find an ancestor of a given type throws when the walk reaches a non-visual element, such as a Run or another content element inside a FlowDocument. It should keep climbing through such elements and still find the ancestor.

Right now the loop starts from oSource cast to DependencyObject and repeatedly calls VisualTreeHelper.GetParent, checking each node with "as T" until it finds a match or runs out of parents. VisualTreeHelper.GetParent accepts only Visual or Visual3D objects and throws for anything else. So when the source is a content element, as often happens with OriginalSource in routed events, the search fails with an exception. That happens before it can reach the visual parent that actually hosts the content.

The fix is to choose the step per node. I keep VisualTreeHelper.GetParent when the node is a Visual or Visual3D, and otherwise fall back to LogicalTreeHelper.GetParent. That way mixed trees are crossed without dropping the visual walk that existing callers rely on. Checking for Visual3D means importing System.Windows.Media.Media3D. Tests should cover three things: starting from a Run inside a RichTextBox still finds the enclosing control; a plain visual chain behaves as before; and a logical parent of null ends the loop cleanly.